The COM import interfaces in the ConceptComTimeSurvey namespace mark their type library and function flags with bare numbers such as 4240, 4304 and 64. A reader cannot tell from those numbers which flags are meant without looking up bit values, and a mistyped number would go unnoticed in review. The interfaces should state these flags by name, so the intent is readable where it is declared. The flag values the runtime sees must stay exactly the same, because these declarations bind to existing COM objects. The same cleanup is wanted for the matching classes and for similar WelraVan interfaces.

Today every dual interface here, such as _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty, carries TypeLibType with the short value 4304. The dispatch-only event interface __cptTimeSurveyQty carries 4240. The GetEnumerator member on _cptTimeSurveyErrs, which sits at DispId -4, carries TypeLibFunc 64. These work, but they are opaque. Nothing in the code says that 4304 means a hidden dual interface, or that 64 means hidden. The class comments in a sibling file even spell out what "TypeLibType 2" and "TypeLibFunc 64" mean in prose, which shows the numbers need explaining.

The fix is to replace each literal with the TypeLibTypeFlags or TypeLibFuncFlags members that make it up. I want to break the values down carefully, because any slip changes what the runtime sees. In TypeLibTypeFlags, FHidden is 16, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096. Together those four give 4304. Dropping FDual leaves 4240, which fits __cptTimeSurveyQty being declared InterfaceIsIDispatch. In TypeLibFuncFlags, FHidden is 64, so GetEnumerator becomes that single member. Note that FDual and the function-level FHidden share the value 64 in two different enums, which is exactly the kind of thing the bare numbers hide.

TypeLibTypeAttribute and TypeLibFuncAttribute both have an overload that takes the enum as well as one that takes a short. So using the enum constructor is the natural choice and needs no casts. I prefer OR-ing named members over a casted literal or a shared constant. A constant would just move the magic number somewhere else. The named flags put the meaning right on the declaration. This file already imports System.Runtime.InteropServices, so the short names read cleanly. The WelraVan interfaces and the coclass file use fully qualified attribute names, so I keep that style there, even though it makes those lines long.

The edge case that matters is equivalence. The Value property should report the same number as before, and the Guid, InterfaceType, ComImport and ComConversionLoss attributes stay as they are. The stored constructor signature changes from short to the enum. I expect the interop layer to treat both forms the same, but I should confirm that activation and dispatch still behave. Beyond this file, the same rewrite applies to the coclasses: they use value 2, which becomes FCanCreate. The enumerator method there also goes from 64 to FHidden. Their doc comments should then describe the flags by name rather than by number. The two WelraVan interfaces, _xnMD5 and _xnGuiXP, take the 4304 rewrite too.

A test should pin the values down with reflection. For each rewritten interface it should read TypeLibTypeAttribute.Value and check 4304 for the dual interfaces, 4240 for __cptTimeSurveyQty and 2 for the coclasses. For GetEnumerator it should check that TypeLibFuncAttribute.Value is 64. That way any future edit that drops or adds a flag fails loudly instead of silently changing how the COM types are described.